The GetHashCode overrides across the Ebx state types hard-code the FNV seed -2128831035 and prime 16777619 as bare literals, copied many times over. They should read from one shared definition, so the values can't drift or be mistyped in some types. Every hash value must stay exactly as it is today.

This GetHashCode folds NonPremultipliedColor, Rect, Config, Text, CustomTextLayoutCallback, FieldFlagChanged0 and FieldFlagTeleported0, in that order. It starts from unchecked(-2128831035 * 16777619) and multiplies by 16777619 between terms. The same magic numbers appear in many other state types. Some write the fold as one nested expression. Others assign int hash step by step, starting from -2128831035. A typo in any one copy would quietly give a different hash. I want both numbers defined in one place, so I'm putting them on a shared FNV1Hash with Init and Prime and using those names everywhere.

The values and field order must not change, because the comment warns that reordering changes every stored hash. Init has to be an int equal to -2128831035, and Prime an int equal to 16777619. If both are const, the unchecked product still folds at compile time. Null fields such as Text still throw as before, and I'm not changing that here. Other files need the same swap. A test should pin the hash for a fixed instance before and after the swap.